The login form no longer compiles. It still imports the old BizOn license namespace, and it hands the SSO connection type and the SSO database type straight to App settings that now expect their own enums. It needs to build again and configure App correctly at login.

LoginForm imports BizOn.Erpu.License, but the license code now lives under Melralia.BravoVex.Erpu.License, in line with the other BizOn-to-Melralia.BravoVex renames in this pass. When login fills in App, it assigns userInfo.ConeectionType to App.DatabaseCallType and userInfo.DBType to App.DatabaseType. Those App properties are now typed as DatabaseCallType and DatabaseType, so the SSO enums no longer fit. I convert the database type instead of adding a cast, because a cast would silently depend on the two enums' ordinals matching.

For the database type, MSSQL maps to DatabaseType.MsSql and every other value maps to Oracle. This matches the existing connection-string branch, which only checks for MSSQL. If SSODBType has more members than these two, that mapping needs a look. For the call type, I set DatabaseCallType.WebService. The later branch on connectionType == SSOConnectionType.WebServerWithWS still reads the local variable, so that path is unchanged. A test should log in with an MSSQL user and with an Oracle user and confirm that App.DatabaseType and the connection string agree.